The main character's base properties carry the stored experience only under "Experience". Code that reads the current experience under "Exp" finds nothing. This matters both when a role is first loaded and after experience is gained. "Exp" should always hold the same current value as "Experience", so experience displays and calculations are right.

NewGlobalData builds MainCharBaseProp by copying the role record. It turns each value into an int where it parses and keeps the raw value otherwise. So the table has whatever keys the record has, including "Experience", but no "Exp". Consumers that look up "Exp" (probably the character's prop refresh and some UI) get null or zero. I add "Exp" when the table is built, read from "Experience" with HashTableUtils.GetInt and a default of "0". That covers a missing key and a non-numeric value, assuming GetInt falls back on a parse failure. I still need to confirm that.

Setting it only at load isn't enough. sdEnterScene overwrites "Experience" with the new value after a level result, so "Exp" would go stale. It has to assign both keys to the same value there. Renaming every reader to "Experience" would touch more code and risk missing one. A test should check that "Exp" equals "Experience" after load, is 0 when the record lacks it, and tracks updates after experience is awarded.